When an invoice sold the same item in two units, for example a piece at 10 and a carton at 110, a return of the carton can be priced from the piece line: the piece's price times the carton's size (120) instead of the 110 the carton was sold for. The discount and tax shown on the return can also come from the wrong line. A returned unit should get the price, discount and tax of the invoice line it was sold on.

GetPriceReturn reads one value from ViewAllInvoice_InvoiceDetails for the item's paid lines (OfferItem='0') on the invoice: Price/QuantityFull for "PR", the discount percent for "DR", or TaxPerItem for "V". For "PR" it then multiplies by the unit's Qty from UnitsItems. The query has no unit condition and no ORDER BY, so when the invoice has two lines for the item, GetScalar returns whichever row comes first. With a piece at 10 and a carton at 110 (12 pieces), a carton return can be priced 10 × 12 = 120.

I could filter on UnitID, but then a return of a unit that does not appear on the invoice would find no row and price at zero. Instead I keep every paid line and order them so the line with the same UnitID comes first, with the others after it. UnitID is passed as an extra argument after the six filter values. I expect it to bind as @V6, and the positional naming in WhereText/GetScalar still needs a look to confirm that. If no line has that unit, the function still falls back to another paid line and scales it by the unit's size, as it does today. The "DR" and "V" kinds now also prefer the matching line.

This only works if the return screen passes the scanned unit. The barcode lookup in FrmSalesInvoicesReturnPos, and in FrmSalesInvoicesPos, should select the reader's UnitID in CmbUnitName after the unit list is filled. A test should sell a piece and a carton on one invoice, scan the carton's barcode on the return, and check for one carton line priced at 110.